The UI tests duplicate their setup helpers. ToolTests and SheetTests each keep their own private copy of the "one workbook in each sheet" helper, and both reach into WorkbookTests for its single-sheet loader. The wanted outcome is one shared place for these helpers, so test classes stop depending on each other and the copies cannot drift apart.

Today WorkbookTests owns a Friend Shared Load1. It sets Ui.OpenFile, clicks bLoad1, pumps messages with Application.DoEvents and returns the form. ToolTests and SheetTests each declare an identical private Both. It calls WorkbookTests.Load1 with a workbook from Books.Make("one.xls", …), then opens a second "two.xlsx" through bLoad2. So two test classes depend on a sibling test class for a helper, and the same code lives in two places.

The Books module already holds Make, the shared fixture builder, so I'll move Load1 and Both there as public functions and delete the three originals. Putting Both in a base class would also work, but it would tie the tests to inheritance for no gain. A module matches how Make is already used. Every call site then changes to Books.Load1 or Books.Both; the fixtures and assertions stay the same. This is a pure refactor, so the existing tests are the check: they should all still pass once the call sites point at the module.